Starting the example with "AIDeckBuilder" skips the normal start. It jumps straight from Splash into the AI deck builder, and the player never picks a device id, goes offline or logs in. Their data is never loaded and nothing kept between starts is honoured. The AI deck builder should open only once the usual start reaches the world map. Then a deck built in one start would show again in the next. Dragging cards between the builder's strips also has to work.

Today Program handles "AIDeckBuilder" by starting Splash, registering the card bundle by hand and calling GameManager.GetAIDeck at once. That bypasses the login or offline choice, so the builder opens with no player data loaded. My plan is a static flag on Scenes that Program sets instead of going around the start. In Scenes.Start, after a scene is built and its objects filled, if that scene is WorldMap and the flag is set, I clear the flag and call GameManager.GetAIDeck. GetAIDeck fetches the stored AI deck first, which is the path the code takes into the builder. Clearing the flag first means a later return to the world map will not reopen the builder. I hook WorldMap rather than Splash or Loading because that is where the device id, login and data are settled.

The DeckBuilder scene also needs its camera set up the way NGUI's UI camera is. It goes under the UI Root, orthographic, with the size set from Screen.height so one UI pixel is one screen pixel. Probably this is why drags between the lib and deck strips are off. The tests should check that a deck built in one start, with prefs saved to a temp file, shows "30 cards" in the next start. They should also check that cards dragged both ways between strips are kept and that a drop halfway between goes back.